Several private helpers that the backtest engine uses have single-letter names (A, B, D). They are called in the consolidator registration guard, in the consolidator factory and in timer scheduling. Because of these names, the checks are hard to read and review. Even the comment on when a timer first fires relies on one of them. I want these helpers to have descriptive names that say what each returns: the symbol's source timeframe, the symbol's bar alignment, and the later of two times. Behaviour, exception messages and timer scheduling must stay exactly as they are.

Right now `RegisterConsolidator` looks up the symbol's `SymbolConfig` and rejects a target that is finer than a coarse source. It does this by calling `B(sourceConfig)` three times: once in `SourceBarResolution.IsCoarse`, once in the comparison, and once inside the exception text. The consolidator factory builds a `BarConsolidator` with `D(symbol)` as its second argument. Timer start sets `NextFireUtc` and calls `NativeCore.StartTimer` with `A(_currentTime, _scheduleStartTime)`. It does this on both paths: when a registered timer is restarted and when a new one is created. Nothing is broken. The problem is that a reader has to go and find each helper's body to understand a guard or a schedule. For instance, the timer comment says the first firing is "one interval after A(...)", which tells you nothing.

I plan to rename the helpers after what they return. `B` becomes `SourceTimeframe`, because it is compared against `targetTimeframe` and printed as "the coarse source timeframe". `D` becomes `GetBarAlignment`, since it supplies the consolidator's alignment for a symbol. `A` becomes `Later`, because it is meant to give the later of the current time and the schedule start. I still need to check its body to be sure that "later" is accurate before I pick that name. I am choosing a plain rename over rewriting the call sites, for example inlining the comparisons or caching `SourceTimeframe(sourceConfig)` in a local. Keeping each expression intact makes the change easy to verify as behaviour-neutral. I will also update the timer comment so it names the new helper.

This class is `partial`, so the helper definitions are probably in another part of the class. Those definitions have to be renamed too, and I need to search the whole class for any other calls to `A`, `B` or `D`, including in other partial files. Because the names are single letters, a text search will turn up false hits, so I will use symbol-aware renaming rather than search-and-replace. I am deliberately leaving one thing alone: the duplicate `FirstOrDefault` lookup that produces both `sourceConfig` and `symbolConfig`. Changing it is out of scope for a rename.

Tests should show that nothing moved. For the consolidator guard, a finer target on a coarse source must still throw `InvalidOperationException`, and the message must still name the source timeframe. The first-registered consolidator must still win for a repeated symbol/timeframe pair. For timers, the first `NextFireUtc` must still be one interval after the later of `_currentTime` and `_scheduleStartTime`, for both restarting an existing timer and adding a new one. This should be checked with the schedule start both before and after the current time.